The repository source files in DalsaTix.Repository.SqlCommon have built up `using` directives that nothing references anymore. The clutter hides real dependencies and draws IDE and analyzer warnings. I want the unused imports gone across these files, with no change in behavior.

This file still imports DalsaTix.Common.Validation and DalsaTix.Integration.Common.Security, but probably nothing in it uses either namespace. Validation comes through Agility.Common.Validation instead, and I don't expect the security namespace to be referenced here. The same stale pattern appears across the SqlCommon repositories, for example FormCommonRepository and the other partial repository classes. So I'm treating this as one sweep that removes only imports nothing resolves against, and I'm leaving the namespace declarations and code alone.

Before I delete each directive, I need to confirm that no type, extension method or attribute in the file depends on it. Extension methods are the case a quick read misses, because nothing in the code names the namespace they come from. I'm skipping a broader reorder or sort of the usings so the change stays small. No new test is needed. The real check is that the solution compiles with no new errors and the existing repository tests still pass.